When an invoice or waybill is saved, the next document sequence number stored for its serial is wrong. Instead of moving up by one, the number gets a "1" tacked onto the end, so later documents get garbled, ever-longer numbers. The stored value should be the real next number.

In both the invoice and the waybill paths, `DsSequenceNo` is set to the header's sequence `+ 1.ToString()`. Because `ToString()` binds to the literal `1`, the expression is string concatenation, not addition. A sequence of "41" turns into "411" rather than "42", and it keeps growing with every save. The `DocumentSequence` record for "I" and "W" is then saved with that value. Both spots have the same mistake, so both need the same fix.

I will call `Increment()` on `DsInvoiceSequence` and `DsWaybillSequence` instead of parsing and adding inline twice. I still need to check that this helper exists for the property's type and does what I expect. The sequence is probably a string, so leading zeros and width (for example "0099" to "0100"), an empty or non-numeric value, and overflow at all nines all matter. A test should save an invoice and a waybill and check that the stored sequence is exactly one more, with padding kept.